The benefits ("Phúc lợi") window breaks when the server's reply holds rows that belong to other tabs. Later rows come out garbled or the read fails, so a tab such as "Đăng nhập" shows the wrong rows. Each tab should list only its own rows, read correctly from a mixed reply.

In the loop over rowCount, the code reads received and realTab and then does continue as soon as realTab differs from tabId. That skips everything after those two ints: the two spare ints, the name, need, the byte, current and the reward block. The reader is then left in the middle of a row, and every read after it is misaligned. Rows are stored in one stream with no length prefix, so the only way to get past a foreign row is to read all of it. The fix is to read each row in full, rewards included, and only put off the decision until tab.rows.Add, adding the row just when realTab equals tabId. The other client has the same bug and needs the same fix.

The scroll key still uses r, which counts skipped rows too, so saved scroll positions are keyed as before. The unused options on a dropped row cost nothing. A test should open a later tab whose reply also holds rows of other tabs. It should check that "Đăng nhập 7 ngày" appears and that a row from another tab, such as "Nạp 20.000", does not.